When an enemy walks into the enemy camera zoom trigger while the zoom is still playing, the trigger object is destroyed partway through. The zoom is cut off and the player's controls and on-screen GUI never come back. Any entry during a running zoom should let the zoom finish normally and then return control.

OnTriggerEnter starts the zoom only when the collider is tagged "Player" and _CRC4.character.isGrounded holds. That branch activates the camera path, calls _CRC4.MoveStop and starts the Camera_Filter_Zoom coroutine on this object. Every other entry goes to the else branch and calls Destroy(gameObject). Destroying the object also kills the coroutine that is running on it, so when an enemy such as TULSGORN brushes the trigger mid-zoom, the cleanup that restores OnScreenGUI2 and disables the filter never runs. The player is left frozen.

I'll keep the early destroy for entries that come before the zoom starts, but skip it while CamF_zoom_enemy.enabled is true. That flag probably means the zoom is in progress, though I still need to confirm the coroutine turns it on and off. I'll also update the comment to match. A test should step on the trigger, move an enemy into it, wait, and then check three things: OnScreenGUI2 is active, the filter is disabled, and the trigger object is gone.